Some battle and event tests depend on the game server's random dice. They pass only when the dice happen to give a certain fight: a hero falling before the boss, chests dropping, or a particular round count and opponent. Two tests pin the dice by reaching into the server's private field through reflection, with the same long line copied into each. Others do not pin the dice at all, so their outcome can change from run to run. I want every test that relies on the server's dice to fix them in one readable way, so these fights come out the same on every run.

Today, in BattleTests, the hero-falls test and the chest-drop test each look up the private `dice` field on `GameServerStandIn.GameServer` with `BindingFlags.NonPublic | BindingFlags.Instance`. Each then sets that field on `game.Server` to a `System.Random` seeded with 3 or 1. The Meadow Gate sortie test checks the dialog and that `m_RoundText` reads "1/3" but does not seed anything. The events PVP test waits for `m_BattleCount` to reach "10/10" and is also unseeded. I think those two work only because the dice usually land well. The reflection line is brittle and repeated, so I'll move it into one method on the `Game` harness that takes the seed. Game already owns `Server`, so that is where it belongs, and the tests then read as intent: seed, then play.

I'll call it with seed 1 in the Meadow Gate test and with 3 and 1 in the two tests that already seed, so they keep their current fights. I'll also call it with 1 in the events PVP test. The order matters. The seed has to be set before the fight is requested, because the server rolls the fight when the sortie or PVP happens. In the events test I set it after the 60 frames of login, just before the first tap. A short comment at the two calls that already seed should say what fight the seed gives. The tests themselves then pin this down: the same seed gives the same round text, the same fallen hero and the same chests every run. The chest test still reaches into `player` through reflection. That is a separate matter, and I'll leave it as it is.